The test names and class summaries in the SYREDOR test suite carry job codes such as J4, J7, J8 and J9 (and J10a–J10g, J12 and J13 elsewhere). These refer to a numbering that no longer means anything to someone reading the tests. A failing test then reports a code before its description, and summaries point at jobs instead of saying what is covered. The tests should be named and described by the behaviour they check alone, so they read on their own.

In the MR5 tests the class summary ends with "(J4 for MR5, J7-J9)", and four tests carry the same prefixes: J4_KrzaReplyGivesKrzaNodeWithItsForms, J7_FileSharing…, J8_MeasuringForm… and J9_AlarmJournal…. The rest of each name already describes the behaviour, so the prefix adds nothing except a link to a job list. The same pattern runs through the other test files. The class that held J1–J6 is even called JobTests, and the rule tests say they are the rules "the jobs" rest on. So I am doing this across the whole suite, not just in this one file. I drop the prefix and keep the descriptive part unchanged, and I cut the job references out of the summaries. Where "jobs" was the only description, I write a real one instead, and JobTests becomes MainWindowTests with a summary that lists what it covers.

This is a rename only. Bodies, InlineData values and the [Collection("Program")] attribute stay as they are. I need to check that the stripped names do not collide within a class. The J10b and J10f pairs are distinct after stripping, and so are the J12 tests. Nothing should refer to test names as strings, but a search for "J" followed by digits across the project, including any filter or CI config, is worth doing. No new test is needed. The point is that the suite still builds and the same tests run and pass under their new names.